The Windows Adjustments screen has no Start menu category. Start menu and taskbar tweaks have nowhere to appear alongside Visualisation, Explorer and the other groups. Add a Start menu category, listed right after Visualisation, that shows the Start menu adjustments valid for the running Windows version.

Right now the category switch in this delivery agent maps each AdjustmentCategory value to a builder. Visualisation goes to GetVisualisationCategory, which builds an AdjustmentCategoryEntry with a name constant, a translated description and members from _sublistService, then passes the entry through FilterEmptyCategories. I want a Startmenu case placed right after Visualisation, with a GetStartmenuCategory builder that follows the same pattern. Its name is CATEGORY_STARTMENU, its translation key is "AdjustmentsManager.Category.Description.Startmenu", and its members come from _sublistService.AllocateStartmenuEntries. Copying the existing builders keeps the empty-subcategory filtering and the version-compatibility handling consistent. A special case would not.

Other pieces have to exist for this to work. These are the Startmenu enum value, the CATEGORY_STARTMENU constant, AllocateStartmenuEntries in the allocation service, and the translation keys. The order of the categories probably comes from the enum, so I need to check that Startmenu sits second. A test should build GetAllCategories on a faked Windows 10 registry. It should check that the seven category names come in order with Startmenu second, and that the Start menu category holds 11 entries.